In the level editor, pressing Escape never returns to the main menu and pressing Tab never starts playing the level. Both keys should act once, on the frame they are first pressed, as they do elsewhere in the game. Without them, the editor cannot be left from the keyboard.

The edit update calls editControls.navigate before it checks Escape and Tab. navigate overwrites lastKeyState with this frame's keys at its end, and the checks then read that same lastKeyState. So "up last frame, down now" compares the frame with itself and can never be true, and gameMode never changes. Moving the checks above navigate, or saving lastKeyState before the call, would also work. But frameWork already holds the previous frame's keys in frameWork.lastKeyState, and Game1 sets it after each update. Comparing frameWork.keyState against frameWork.lastKeyState keeps the edge test in the frame-wide state and leaves navigate's own bookkeeping alone. I also need to fix the comment above the call so it no longer says the checks see this frame's keys.

A test should drive the edit case the way Game1 does: set frameWork.keyState, run update, then copy keyState into lastKeyState. A single Tab should switch to game and a single Escape to mainMenu. A key still held from the previous frame should not trigger either change.